The replication status and connection-test calls misbehave. When asking for the status of one named subscriber, the call returns some other subscriber's record instead of the one requested. A subscription whose latency is empty in the distribution data breaks the status call when it should simply report zero latency. The replication connection test does not actually connect to anything, and it would use the slave server's name as its login. We need each of these to work so that monitoring and setup screens show real results, and we need tests covering all three cases.

In the status loop of the managed replication code, the named-subscriber filter compares the requested name to row[2] case-insensitively and skips the row when the compare returns 0. That is the opposite of what we want: matching rows are dropped, and the first non-matching row lands in slot 0. The comment above the loop documents this inverted behaviour too, so I'll flip the condition to skip when the compare result is non-zero and rewrite the comment to match. The latency read only checks row[8] against null. A database NULL comes back as DBNull.Value, so the int cast throws. I'll treat DBNull the same as null, which leaves latency at its default.

TestReplicationConnection currently just returns null after copying its arguments. It also fills the slave logon from szSlaveServerName. I'll copy from szSlaveServerLogon instead, set *errorvalue to 0, and open a ServerConnection for the master and then for the slave. Each one uses either LoginSecure or its own Login and Password, depending on its own authentication flag. Failures should produce a "General Exception from pelsaDexManaged::scManagedReplication::TestReplicationConnection() : ..." message with a negative error code. I'll keep the SmoException and plain Exception separate, as other methods in the file appear to do, but that pattern still needs a check.

For tests, I'll add a helper next to GetStatus that pins the native struct and passes fixed master and slave credentials through TestReplicationConnectionNative, with a variable slave password. One status test writes two subscriptions and requests "sub2" in lower case with one slot. It should expect SUB2 with status 3, warning 2 and latency 7, plus error 0 and count 1. That checks both the match and its case-insensitivity. A second status test writes a subscription with a null latency and expects 0 and no error.

For the connection, one test expects a null result and error 0 with the correct slave password. Another uses a wrong password and expects error -2 and a General Exception message that continues with "Login failed for user 'sub'". Asserting on the user name 'sub' proves the slave logon, not the server name "SUB1", is what gets sent.